The small test game that the AI tests build is too bare to cover the newer strategic AI behaviour. It has no rod-planting leader, no healing leader, no illusion unit, no town data for the computer's race, and no spell. Tests for helpers being reassigned when an assist leader dies, for support-magic duel sides, for town handling and for spell choice cannot be written against it. The fixture should supply these extra unit kinds, a heal attack, a town entry for the computer's race and one unlearned attack spell, so these AI paths can be tested.

Today the small game's data builder writes four units: a leader and a soldier for each of the two races. All of them use the one attack G000AA0001, and the `Unit` helper hard-codes that attack id. The attack table has only that row. GcityInf and Gspells are among the tables the small game writes out empty, so no town info for any race and no spells exist. That is enough for the existing tactic test, where a leader attacks a weak stack, but not for the scenarios I want next.

The new AI tests need richer pieces. For the dead-assist-leader test I need a leader with a different leader category, a rod planter, that can be the helper following the fallen stack. Category 4 in LEADER_CAT is what I take for that. I also want a human leader whose main attack heals. The duel-side check now treats any attack class that targets allies as support magic, not a fixed list of status classes, so a heal-class unit gives a case for it. An illusion unit (unit category 5) lets a test show that such units are treated differently. None of these gets hired at start. They only exist in Gunits so a test can place them by type id.

To give the healer its own attack I add an optional attack parameter to `Unit` that defaults to G000AA0001. Every existing call keeps its row unchanged, and I don't need a second helper with a near-copy of the long row. The heal attack row uses `(int)AttackClass.Heal` rather than a bare number, so it follows the enum. That needs the D2.Rules.Battle using. Its damage quantity is 0 and heal quantity 25, so it really heals rather than hits.

For GcityInf I write one row for the computer's race, so a test that gives the computer a town can look up its scout range, regen and growth. For Gspells I write one attack spell, category 0, level 1, with a casting cost and a buy cost, AREA 1 and 30 damage. It goes under a public constant `Spell` with a doc comment saying no one knows it yet. A test can then check that the AI buys or casts it. Both names must come out of the empty-tables loop, or the fixture would write each table twice and the second, empty write would probably clobber the first.

One edge to mind: adding the rod leader and illusion to Gunits must not change the start game. The race rows still list the same soldiers and leaders, and nothing hires the new types, so `SmallGame.Begin()` should set up the same stacks as before and the existing tactic test should still pass. The spell row's column order must match the header string exactly. Same for the town row's seven columns. The loader probably maps by name, but a shifted value would silently mean something else.

Tests should show that a helper of a killed assist leader is handed to another assist leader, and that the existing attack-stack tactic still works unchanged. Where they apply, they should cover the healer counting as support magic and the computer handling its town and the unknown spell. I also want to confirm the fixture loads cleanly through `SmallGame.Book()` with the new tables filled.